When the bulk uploader imports several employees at once, a row with no job title, or with a title that has no job code, ends up saved with the job code of an earlier row. Each row should be saved with only its own job code, or 0 when it has none.

The loop over lvwEmployees.Items reuses the same pRecord and pEmploymentHistory objects for every row. At the top of each pass it clears CandidateID on both and EndDateKnown on the history, but it leaves pRecord.Jcode alone. Jcode is assigned only when SubItems(10) holds text and the CJobTitles lookup returns a code above 0. So a short row that follows a full row, or a row whose title has no code, keeps whatever Jcode the previous row set. The comment near that lookup even says Jcode is left "as it is".

I could add an Else branch that zeroes Jcode after the lookup. But there are two paths that skip the assignment, the empty title and the title with no code, so it is simpler to reset Jcode next to the other per-row resets and let the lookup override it. The existing comments about what gets reset, and about what a codeless title leaves behind, need updating to match. The existing theory covers a full row followed by a short one under cmdEmployeeBrowse. It should also check that the short employee's e.Jcode comes out as 0.